The dot-operator factory takes the right-hand data type as its first argument and the left-hand type second. That is the reverse of how an expression reads, so it is easy to pass the types the wrong way round. The signature and its documentation should take the left-hand type first, then the right-hand type, then the result type.

Right now CreateDotOperator is declared as (rightDataType, leftDataType, resultDataType). It forwards them unchanged to new Operator(".", 5, rightDataType, leftDataType, resultDataType), and a comment explains that the right-hand type sits in the first operand slot. The values themselves are consistent. The trouble is that the names and the reversed order fight with how anyone reads "left . right", and the comment's second sentence exists only to warn about that. I will rename and reorder the parameters to (leftDataType, rightDataType, resultDataType), pass them in that order, fix the param docs, and drop the warning from the comment.

A caller that passes arguments by position still puts the same value into the same Operator slot, so I expect its behaviour not to change. It is still worth checking that the first Operator slot really is meant as the left operand. A caller that uses named arguments such as rightDataType: would silently flip, so I need to search for those. A test should build CreateDotOperator("A", "B", "C") and check four things: the symbol is ".", the priority is 5, A is in the left/first operand position, and B is in the right/second position.